The report writers keep their page and row bookkeeping (anchored row count, row limit, extra rows, active flag, page code, line spacing) on a general report-state object instead of the sheet format in use. It should all come from the current sheet format, so that header repetition and page breaks follow that format's limits.

Right now the hazard ratio writer appends a row with AutoReportModule.AppendValues. It then checks GlobalSettings.ReportState.Anchored against ReportState.MaxRowCount. When Anchored is greater than or equal to the limit, it clears J1 so the header is written again before the next pair. The picture layout in AutoReportModule, the two-stage regression, Weibull, stem-and-leaf and the matrix printer all read or write the same ReportState fields. I am moving the whole group over to GlobalSettings.CurrentSheetFormat at once. If I moved only some callers, one writer could advance a counter that another never compares. I could leave forwarding properties on ReportState, but then the same state would have two names, so I would rather switch every reference.

The comparison in this file stays exactly as it is: >= against MaxRowCount, then J1 = 0. I still need to check that AppendValues and HandlePageBreak advance and reset Anchored on CurrentSheetFormat too. I also need to search the project for any remaining ReportState uses. A test should produce more pairs than MaxRowCount and confirm that the header repeats at the limit. It should also confirm that stem-and-leaf sections reset Anchored after each page break.